When a run goes stale because it stops reporting while still marked active, its phase strip keeps the current phase green, as though it were still progressing. A stale run is effectively dead. Its current phase should show as failed, the same as for Cancelled or Failed runs, so users aren't misled.

In RunItemViewModel, the phase-state mapping marks the current phase "current" whenever s.IsActive is true. Otherwise it marks it "failed" for Cancelled or Failed and "pending" for anything else. A stale run still reports IsActive, so it keeps the green "current" marker, which is exactly what the comment says must never happen on a dead run. I'll require IsActive && !IsStale for "current" and add IsStale to the conditions that produce "failed". That treats stale like the other dead states instead of inventing a new marker. Checking staleness matters, because a stale run may be in any state.

IsStale is computed at read time from how old UpdatedUtc is, so it can flip while UpdatedUtc stays the same. Any refresh logic keyed only on UpdatedUtc would miss that flip. VmRunProgressViewModel's unchanged-row shortcut now compares IsStale too. The item list's refresh path probably needs the same look. A test should pin down that an active-but-stale run renders its current phase as "failed" and that a fresh active run still renders "current".